The steps column export crashes or writes broken cells for some test cases. A test case whose Children is null throws while the column is being processed. A step with a null "StepAction" or "Expected" value also throws. A step text containing a plain ampersand, such as "R&D", comes out with a bare "&", so the cell no longer holds well-formed XML and cannot be loaded as test steps. Null values should be treated as empty, and the Steps XML should always parse. Hex entities such as "&#x3C;B&#x3E;" must still come through as they do today.

Before building anything, the formatter calls ContainsFields to decide whether an item has step data. That method calls data.Children.Any directly, so a null Children throws there. The comment admits this, and BuildStepsXml already guards against null. Inside the step loops, the code calls ToString on stepAction.Data["StepAction"] and on obvavikItem.Data["Expected"] once the key exists. A JSON null under a key that is present therefore reaches ToString on null. The last problem is in serialization. XmlSerializer escapes the "&" of hex entities to "&amp;", and the code undoes that by replacing every "&amp;" with "&". That also unescapes literal ampersands in step text and leaves malformed XML in the cell.

For ContainsFields, I'll add a null check on Children ahead of the Any call, matching what BuildStepsXml already does. For the null values, the null-conditional ?.ToString() passes null on to AddStepAction, ReplaceStepKeywords and EncodeStepParagraph. Those methods still need a look to confirm they accept null and treat it as empty. If they don't, I'll coalesce to an empty string. I prefer this to widening the ContainsKey checks into "present and not null", because keeping the key-present path means a null Expected still gives an empty validation string in the same slot, and the step layout doesn't shift.

For the ampersand, I'll narrow the replacement to "&amp;#x", turning it back into "&#x". Hex entities that users put in the text, like "&#x3C;P&#x3E;", are still restored, and every other "&amp;" stays escaped, so the output is valid XML. The cost is that any literal text starting with "&#x" is always read as an entity. That already fits how these entities are meant to be written. The comment above the return needs updating so it says literal ampersands stay escaped.

The test should give one step three StepAction children, the last one null. It should put "R&D" in a TransactionStep and use a step that has both TransactionAction and Expected set to null. It should also call Process on a DataItem whose Children is null. It then checks that nothing throws, that XElement.Parse accepts the cell, and that the step count, ids and types are unchanged. The same test file also covers the new row ordering in the exporter, which changes separately.